After a licence file or key is added, the user gets no word when a key is refused, and the licence line on screen can stay out of date. Each refused key should be reported with its reason, and the shown licence should update right away.

Today this view model has a private `ShowNotification`, which passes the message to `InvokeNotificationManager` with an empty title and `false`. Nothing here responds once the licence file controller finishes adding licences, so the outcome is never shown. I'll add a handler for that completion. It takes the `ILicenseAddInfo` items, calls `ShowNotification` with the controller's `Message` for each item whose `Error` is set, and then calls `Refresh()` once. I show each refusal separately because every key has its own reason, and a single summary would hide which key failed and why. `Refresh()` runs every time, even for an empty list or when every key fails, so the display is always current.

The handler still needs to be subscribed to the controller's event, and unsubscribed when it is no longer needed. I also need to check which thread the event arrives on. Separately, `LicenseKeyEditViewModel` now has to be qualified with `SurveyEngines` in `EnterLicenseKey`, matching the popup view. A test should check that only entries with `Error` set produce a notification, each with its exact message, and that `Refresh` is called exactly once in every case.